The test harness that opens the main window closes every modal box it sees: questions get No and notices get dismissed. That means no test can drive a dialog such as a file-open picker, so Open, Refresh, Backup and Export cannot be tested end to end. A test needs a way to fill in a dialog itself and let the harness close the rest as it does now.

Today RunMain starts a timer, and on each tick it walks Application.OpenForms. Every modal form other than main has its texts recorded in ClosedBoxes and is then closed. A test that calls toolStripButton_Open_Click gets its file dialog dismissed, so nothing ever loads. I want a single hook that a test sets. It is a static Func<Form, bool>, so the closer can offer each modal form to it first and skip any form the hook says it handled. I am not adding a parameter to RunMain, because a test may need to change its answer partway through, for example a broken file first and a good one second. It may also need to set the hook before RunMain runs, for a dialog that appears while the window loads.

When the hook returns false, or is null, behaviour stays as it is now. Those forms are still recorded and closed, so assertions on ClosedBoxes keep working. Because the hook is static, RunMain has to clear it after the thread joins so it cannot leak into the next test. Tests should check that a picked broken file shows a failure box and is left out of the recent list, and that a good file loads.